The repair mapper tags each repair's OperationType with SectionOperation.Mutation on write and tests for that value on read. The other mappers are moving to the shared RepairOperationTypeEnum, so this mapper needs to tag and recognise the same original-repair value they do.

Right now, when this mapper builds a new Repair it sets Attributes["OperationType"] to (int)SectionOperation.Mutation. On the way back out, it walks Repair_List and emits an XRecordX4Section only when OperationType equals that same Mutation value. Other mappers now write and compare against RepairOperationTypeEnum, and at least one of them matches ORIGINAL_REPAIR when it attaches GXCoordinates to repairs by GuideNumber. A repair tagged with a different enum's integer would probably be missed by those lookups, or confused with another kind of repair.

I'll use RepairOperationTypeEnum.ORIGINAL_REPAIR in both places, the write and the read. Both sides have to switch together; otherwise a repair this mapper creates would never match its own check, and no X4 section would be written. I can't assume SectionOperation.Mutation and ORIGINAL_REPAIR have the same integer. Any stored data or other code that still writes Mutation for these repairs needs a look. A test should round-trip a repair section and confirm it comes back as an X4 section.